A test that claims to cover both tampered and expired offline tokens really checks one thing: both inputs fail the same way, with the same message. Its name overstates its coverage and misleads readers, so it should go.

The theory OfflineToken_TamperedOrExpired_IsRejected runs twice, with validDays of 5 and -1. Each time it builds a LicenseCache whose LicenseToken comes from the Token helper and calls LicenseTokenVerifier.TryValidateOffline. Its own summary admits that no signing key exists in the test setting, so both cases stop at the signature and return "Offline license token signature is invalid." The expiry value never matters. The name and the InlineData suggest expiry handling is covered when it is not, and someone reading the suite could trust that coverage.

I am deleting the theory rather than renaming it or narrowing it to one signature case. A single signature-failure case on its own would probably add little, and renaming would keep a test that still looks like it covers expiry. Nothing else in the file appears to depend on it. The Token helper may still be used elsewhere, so it needs a check before anything else is touched. The tests around it, such as SetLicenseKey_NormalisesTheKeyAndClearsServerState, stay as they are.